One test in the config tests writes SMTP server, e-mail, web-declaration flag and language into the shared controller config and saves it to disk. It probably leaks that state into later tests, so results can depend on test order. I want that test gone and the suite independent of order.

SaveConfigSchrijftDeInstellingen takes the live Config object from galnoRo.config.controller.config and changes it in place: it sets smtpServer to "127.0.0.1", email, webAangifte = true and taal = talen.F. It then calls SaveConfig and reads configBestand back with adeXML.FromDisk. The object and the file are shared fixture state, and nothing in the test puts them back. The theory right after it expects smtpServer to be "" when the dialog returns DialogResult.Cancel. If the save test runs first, that case can probably see "127.0.0.1" instead, so the outcome depends on order.

I could add cleanup or give this test its own fixture. But checking that SaveConfig writes the fields is probably already covered indirectly, for example by the dialog theory's OK path. That still needs a look. I'll delete the test outright. No production code changes. I should check that configBestand and the adeXML or talen usings are still used elsewhere in the file, so no unused references are left behind. The other tests should then pass in any order.